The Ecoinvent element module no longer builds against the reorganised shared libraries. The Globales members are now static classes, the element-type enumeration lives elsewhere under new member names, and several namespaces it imports are gone. The module should compile again. In the aggregated-flows listing, each aggregated element must still show the same type label as before: generic, Ecoinvent or sub-environment.

This file imports Globales.Fuentes, Globales.Sesion and Globales.Unidades as namespaces, but they are now static classes. I switch them to using static so that their members keep resolving without qualification. That matches how the sibling files in ElEcoinvent are being updated. BaseElementos.Interfaces, BaseElementos.Op.ACV and PasarelaBD.ACV probably no longer exist or are no longer needed here, so I drop them. I still need to check that nothing in this file depended on them.

The switch that fills cer.NOMBRE_TIPO names DataSetsBase.GEnums.TipoElemento with the members Procesos, Ecoinvent and Hibrido. The enumeration is now reached as GEnums.TipoElemento, with members Generico, Ecoinvent and Subentorno. I map Procesos to Generico, keeping the "sf143" label, and Hibrido to Subentorno, keeping "sf245". I am inferring this mapping from the position of each member and its label, so I should confirm it against the enum definition. There is no default branch, so any other element type still leaves NOMBRE_TIPO unset, as it does now. A test should check that each of the three element types, when aggregated, produces the expected label.